When a jingle (ME) plays, the background music dips and then comes back at full volume no matter what BGM volume the player chose in settings. The dip also overwrites the saved BGM volume setting, and a scene change mid-jingle does the same. Separately, once the BGM has been stopped, asking to play the same track again does nothing. After a jingle, or after a scene change, the music should return to the player's chosen volume, with the setting left untouched. A stopped track should be playable again.

Right now MeBgmVolumeContorol dips the music by writing the duck level straight into SoundManager.Volume.Bgm. The recovery coroutine then raises that same value by 0.02 per frame until it is no longer below 1, and snaps it to exactly 1f. OnLevelWasLoaded also forces it to 1f. Volume.Bgm is the player's saved setting, so every jingle wipes out the chosen level. A player who set 0.5 ends up at full volume after the first ME. The fix is to keep the setting and the live level apart. The dip and the ramp should act on BgmSource.volume. The ramp should stop once it reaches Volume.Bgm rather than 1, and the final snap, plus the scene-change reset, should set BgmSource.volume back to Volume.Bgm. I could save the old setting and restore it afterwards, but that breaks if the user changes settings during the dip, or if a scene change cuts the coroutine short. Reading the target from the setting each time avoids both problems. One edge case: if the saved volume is at or below the duck level, the loop never runs and the snap simply sets it to the saved value. Whether setting Volume.Bgm also pushes its value into BgmSource.volume still needs a look.

StopBgm currently only calls BgmSource.Stop(). PlayBgm probably skips a request when the track name matches the current one, so a stopped track can't restart. Clearing BgmSource.clip and NowBgmName on stop should fix that.

A test should set Volume.Bgm to 0.5 and play an ME. It should check that the source drops to 0.2, that both the setting and the source are back at 0.5 afterwards, and that a scene change during a jingle also lands at 0.5. It should also check that play, stop, play of the same track leaves the source playing.